The demography form's life-table code names enum members, and calls one stage-update method, in ways that no longer match their definitions, so it either doesn't build or acts on the wrong thing. The sex, detail-type and edited-variable names differ from file to file. I want every reference to use the real names. Then clicking Births, Deaths, BUAPs or Risk opens the matching detail view. Edited Px and Qx cells are shaded in their own columns. Imported hermaphrodite tables are read-only like the others. Smoothing refreshes the age-based stages again.

In this part of frmDemography, the cell-click handler reads the column caption. It reads row 0, or row 1 on stage grids, and picks a detail type from DemoEnums.LTDetails. It returns early when the type is "none". Otherwise it gathers the contributors from the frequency table and opens the Qx, Mx, risk or BTUAP window. It also refuses to open details for imported tables. A separate routine bolds the model life table cells listed in model.Changes. Right now these spots use member names such as SexCode.Monoecious, LTDetails.BUAP, Births, Deaths and NONE, and VariableModified.lx and px. The other partial-class files have the same problem, with names like SurvivalProb, ReproRate, SurvivalRate, eIntersex and eMale. The members are spelled differently in each file, so the form can't agree with the enum definitions.

The fix is to settle on one vocabulary everywhere. For sex that is SexCode.Male, Female and Hermaphrodite. For LTDetails it is BTUAP, Mx, Qx, Risk and None, and for VariableModified it is Px, Qx and Mx. In the click handler, the "Births" caption should map to LTDetails.Mx and "Deaths" to LTDetails.Qx, because those are the detail views they feed: displayMxDetails and displayQxDetails. The caption strings stay the same. Only the enum values they choose change, along with the switch cases and the final dispatch. I could rename the captions or add Births and Deaths members to the enum. But the editing code in the other file is to record changes as Px, Mx and Qx, so the enum should carry the variable names and not the column labels.

The shading fix matters more than a plain rename. The old code bolded column 1 for "lx" and column 3 for "px". The cell-edit handler records a Px edit when the "Px" column changes and a Qx edit for the "Qx" column. The reset handler shades columns 1, 3 and 7 as the editable ones. So column 1 should match VariableModified.Px and column 3 VariableModified.Qx. The Mx branch already uses VariableModified.Mx and stays as it is. The imported-table guard should compare against SexCode.Hermaphrodite, so a monoecious imported table can't be drilled into, the same rule that already applies to the other sexes.

UpdateAgeBasedStagesAfterModelLifeTableEdit now takes a second argument. In both smoothing handlers, male and female, I pass null, and WriteAgeBasedStagesToDatFile already gets null as its first argument. I still need to check what the new parameter means and whether null really keeps the old smoothing behavior. It probably does, but I shouldn't assume it.

Other files need the same treatment. The cell-edit handler should record Px, Mx and Qx, and call LifeTableChanged with the argument named reset rather than isInitializing. The stage shading should use Px and Mx, the infinite-duration check should use the plain sex names, and ValueEdited should take Px. The male reset handler should match the female one. I also need to search the whole project for any leftover use of the old member names.

A test should click a "Births" header cell and check that the Mx details open, click "Deaths" and check for the Qx details, and click "BUAPs" and check for BTUAP. It should click an unrelated column and check that nothing opens, and it should check that stage grids read the caption from row 1. After a Px edit and a Qx edit, the bold style should appear in columns 1 and 3 of the row at the edited ageClass plus one. Clicking a cell on an imported hermaphrodite table should return without opening a detail window. Smoothing either sex should still rewrite the age-based stages.